The menu's expand and collapse handlers loop over the visible groups with a variable named `group2`. Next to the tapped `group` and the backup copy, that name says nothing about which collection it comes from, so the code is hard to follow. The variable should be renamed to show that it is the group as currently displayed, with no change in behaviour.

Both handlers take the tapped group's `Name`, walk `MenuItems` to find the displayed group with the same name, set `isExpanded`, and then either empty it from the end or append children taken from `_itemsBackup`. Three group-like values are in play: the tapped `group`, the backup `items`, and the loop variable. `group2` makes the loop variable look like a second copy of `group`, when it is really the instance bound to the UI. I am renaming it `shownGroup` in both loops so each name says where its group comes from.

This is purely a rename. Every comparison, loop bound, `RemoveAt`/`Add` call and `return` keeps its current form, so behaviour should be identical, and no test needs to change. A quick check is that expanding and collapsing a group still adds and removes the same children as before. In the search page I am also renaming the local `search` to `keyword`, because it sits next to the `this.search` field and the shared name is confusing there too.